The panel tests do not test the game's real UI. They build the quality menu, settings panel, pause panel, canvas blocker and spinner from loose objects, set their fields by hand and toggle them directly. A scene with a broken reference or a missing button would still pass. I want the tests to use the real scenes: open settings with its button in the main menu, close it on its blocker, pause a real level with Escape, and check the main menu's spinner. Pausing must also resume on a second Escape, not only on the blocker.

Today every test in this class makes its own components. A `Panel<T>` helper creates an inactive root, adds the panel, attaches a "Blocker" and a "Pannel" child, and then activates it. The quality test does the same for `QualitySettingsMenu`: it fills in `levelName`, `fillProgress` and the two click handlers itself, and closes the menu by deactivating the root. The blocker test clicks a bare `CanvasBlocker`. The spinner test adds `EndlessRotation` with a speed of 10. None of this reads anything from the scenes the player actually loads.

The cause is that the tests check the scripts in isolation, not the wiring. If a panel reference is missing from the settings prefab, or the pause overlay is not hooked to Escape, nothing fails. I want to drive the scenes through their own controls: `Click("ButtonSettings")`, `Click("ButtonQualityUp")`, `Click("SettingsBlocker")` and `Click("PauseBlocker")`. I then read results through `Find` on scene paths such as "QualityBar/QualityFill", "Settings/PanelSettings" and "PauseOverlay/PauseSign". Keeping the helper and just loading the scene would still skip the prefab wiring, so the helper goes, and so does the now unused `System` import.

The settings test and the blocker test merge, because one real open-and-close cycle exercises both. The expected `shown` sequence starts with false, which the panel reports as it wakes. So the handler must be attached before the scene wakes. I need a `Launch` form that runs an action before the scene starts, and I subscribe inside it. The blocker handlers can be attached after launch, since the expected locks are only true then false from the click cycle. After closing, I check that the panel and blocker are gone with `Assert.Null(Find(...))`, which probably relies on `Find` skipping inactive objects. For the pause sign I keep a reference taken while it is shown and then check `activeSelf`. All three handlers are removed in `finally` so later tests do not hear them.

The pause test moves to "Level_1_Easy", which is where the pause overlay belongs, and adds that scene to the sleepless list so the `SleepTimeout.NeverSleep` check still holds. The edge case to protect is that the tap that opened the pause cannot close it before the opening animation ends. I test this twice: once before resuming by the blocker, and again after pausing a second time, where Escape must then resume. Closing the quality menu also changes. The real blocker closes it, and the level only applies once the close animation has run, so I run 0.3 seconds before checking level 3 and relaunching.

For the spinner, the scene object "Spinner" replaces the hand-made one. The point is that it turns a fixed step per frame whatever the frame length. So one of the three steps uses `Step(0.5f)`, and the expected angle is the starting z plus 3 rather than a value tied to time.

The same move to real scenes runs through the other test classes. Crossings move to level 2's intersection, editor tools move to level 1's "Fence" and "Houses", and the debugger test stops forcing its panel on. A car leaving an `Intersection` also keeps `isCarOnIntersection` set. That exit path should clear the flag alongside the removal from `list_CarsOnIntersection`.